The test command console lets "call" click a button that is disabled or not interactable, so scripted tests can open a locked level that a player never could. Short or non-numeric "wait", "swipe" and "call" lines can also throw. Calls on switched-off buttons should be refused with a message, and malformed lines should be handled quietly.

At present the command handler splits the line and switches on a[0]. The local f parses its argument with float.Parse, so "wait" with no number, or "swipe" with a bad token, throws instead of failing cleanly. I check arity up front: "wait" needs two tokens, and "swipe" and "call" need three. For "wait" and "swipe" I also check that every token after the command parses as a float. If the line fails, I switch on an empty string so it falls through to whatever the unknown-command path does. That keeps the check in one expression and leaves each case untouched. I pass NumberStyles.Float to both the check and the parse so they agree.

The call path resolves the method through reflection and invokes it with no regard for the UI state. That is why "call icon5 openLevel" opens a locked level. After the method lookup, I get the Button on the script's GameObject. If the button exists and is not both enabled and interactable, I print "button <target> is off" and return. Targets without a Button still get called, so non-UI calls keep working. The map test should call openLevel on the locked icon5, wait, and assert the scene is still LOCATION. Then it should confirm that icon4 still opens LEVEL01_04.